The notification-channel setup carries a redundant cast of a Java.Lang.String to ICharSequence, plus a using alias that exists only to support that cast. It is noise that obscures intent. The call should read plainly and behave exactly as it does now.

In CreateNotificationChannel I build the channel name as a new Java.Lang.String and then cast it "as ICharSequence" before passing it to the NotificationChannel constructor. Java.Lang.String already implements ICharSequence, so the cast does nothing at runtime. Using "as" also suggests a possible null result that cannot occur here. The alias "using ICharSequence = Java.Lang.ICharSequence" at the top exists only for that cast, and the file already imports Java.Lang, so it can go too. I am doing the same tidy-up in other places: dropping the redundant Java.Lang.Enum cast before Ordinal() and the RedeemVoucher casts in the voucher adapter.

I could pass a plain C# string to the overload that takes one. But keeping the Java.Lang.String argument and only removing the cast keeps this purely a cleanup. The channel ID, name text and NotificationImportance.Low all stay as they are. Overload resolution should still pick the ICharSequence overload, because String converts to it implicitly. I still need to confirm it builds without ambiguity. There is nothing new to test beyond the channel still being created with the same name.